In the activity embattle window, the per-job hero limit check on save counts a hero that is already placed in a slot against itself. A formation that sits exactly at the allowed count for a job is wrongly rejected. The check should pass when the count is at the limit. Also, when the window is set up again for a new activity fight, the slots keep the hero ids from the last session even though their item objects are destroyed. The slots should start out fully empty.

The restriction check loads the hero by uid and the form restriction with id 1. For each entry whose id matches the hero's Job, it compares the limit with calculateEmbattleHeroCount(her.Job, her.HeroID). That counter skips the placed hero whose uid equals its second argument. Passing a HeroID there means nothing is skipped in practice. A placed hero counts itself, so the strict "count > calculated" comparison fails once the formation reaches the limit. I don't want to loosen the comparison to ">=", because that would let an unplaced hero push the count over the limit.

Instead I'll find out whether this hero is already placed. I'll walk heroPosDic and, for any non-null entry whose heroData.HeroID matches her.HeroID, take its heroUid as the uid to skip. If no entry matches, the skip value stays 0, presumably a uid no real hero has, so nothing is skipped. This keeps the existing signature of calculateEmbattleHeroCount and only fixes what callers pass. The doc comment gets updated to match. One thing to check: if heroPosDic can hold two entries with the same HeroID, the last one wins, and only one of them is skipped.

On reinitialisation, the loop destroys each efp[i].item but leaves muid and mtid, plus uid and tid on the ActivityEmbattleItemMove component, pointing at stale heroes. I'll zero all four so later lookups don't see ghosts. Tests should cover two cases. A formation exactly at a job's limit must pass the save check, and adding one more unplaced hero of that job must fail. A reopened window should also show every slot's ids as 0.